The trial day count is based only on the system's current date. When the computer's date is earlier than the days on which the program has already written to its data folder, the count comes out too low. The count should reflect the data folder's actual recent use, and the file header comment should state this rule alongside the existing rules about the start date.

Today DaysUsed subtracts FirstStartDate() from DateTime.Now.Date. That makes the result depend on the system clock alone. FirstStartDate already protects the start side, through the start-date file and the data folder's creation day. The "today" side, however, takes whatever the clock reports. The data folder (Global.ApplDir) holds files whose last-write times record when the program was last used. So the natural reference for "today" is the later of the current date and the newest last-write date among those files.

I keep this inside DaysUsed rather than changing FirstStartDate, because only the end of the interval is affected. I guard with Directory.Exists, since the folder may not exist yet. In that case "today" stays DateTime.Now.Date and the result is the same as before. I only look at files directly in ApplDir and compare whole dates via .Date, so the time of day does not matter. I also update the header comment. A test should check three things: with all file dates at or before today, the result is unchanged; a file with a later write date moves "today" to that date; and with the folder missing, the plain clock is used.